External commands configured with the %OutputFileName% token receive all of their arguments in upper case. Paths and options that are case-sensitive therefore break. The output file path also loses its leading double separator when it points at a network share. Arguments should reach the program exactly as written, apart from the substituted token, and share paths should keep their leading pair of separators.

When ExeOptions contains OUTPUTFILENAME in any case, the current code replaces the whole string with its upper-cased form before substituting %OUTPUTFILENAME%. A source path like /…/Notes.txt becomes /…/NOTES.TXT, which cp cannot find on a case-sensitive file system. The check also matches the bare word without the % delimiters. In that case nothing is replaced, yet OutFilePath is still cleared. I'll test for the full %OUTPUTFILENAME% token and substitute it case-insensitively with a Regex replace, leaving the rest of the string alone. I'll pass the path through a match evaluator so that any $ inside it is not read as a substitution pattern. Separately, SetFilePath collapses every doubled separator, which turns //server/share into /server/share. Skipping the first two characters of the quoted result before collapsing keeps the share prefix. Since the string starts with a quote, it is worth checking that index 2 lands where I expect.

The tests should cover two things. First, a real cp run from a mixed-case source path to "%OutputFileName%", checking that the output file exists and holds the copied text. Second, that SetFilePath("//server/share", "out.txt") yields the quoted path with its leading // intact.